In the IP address control's handler that copies a new address value into the four text boxes, the byte array is named `temp`. That name says nothing about what it holds. The variable should have a descriptive name so the code reads clearly, with no change in behaviour.

When the IP value changes, the handler gets the address bytes from `newValue`, or uses an empty array if the value is null. Only when there are exactly 4 bytes does it set the static `updateUIOnly` flag, write each byte into `txtBox1` through `txtBox4`, and clear the flag. The array is called `temp`, which hides the fact that it holds the address bytes. A reader has to trace back to `GetAddressBytes()` to see what is being indexed.

I'm renaming it to `addressBytes` everywhere it appears inside this one handler: the declaration, the length check and the four index reads. It is a local variable, so nothing outside this method depends on the name. The null case, the 4-byte condition, the flag handling and the box assignments all stay exactly as they are. There is no new behaviour to test. The existing checks still apply: an IPv4 address fills the boxes, and null or an IPv6 address leaves them unchanged.